After a log-on, a position's bought and sold totals leave out the fills that came earlier in the day, before that session started. A second log-on therefore shows smaller Long and Short than the first session did, and Net no longer equals Prev plus Long minus Short. The totals should include those earlier fills, as they did when the fills arrived live.

During log-on the snapshot data is applied in order: cash history, then positions through ApplyPosition, then previous positions through ApplyPrevPosition, then portfolio margins. The snapshot's fills are evidently known to the client, since FindFill can resolve them by ID. But nothing adds them to the Long and Short of the matching AvgPosition, so bought and sold start empty after a reconnect. I want a small step that, for each fill in data.Fills, finds the Fill object and adds its quantity and price to Long if the order is a buy, or to Short otherwise. It uses the existing Add helper with the fill's timestamp, which is probably how live fills are counted too. I run it right after positions are applied, so the AvgPositions entry exists.

The step has to skip a fill when FindFill returns null, when the fill is not Active, when the order has no Account, or when no position exists for that contract. I still need to check that live fills are not counted a second time if they are replayed. A test should trade a buy, disconnect, log on again, and check that Long.Volume includes the buy and that Net equals Prev plus Long minus Short. It should then sell to flatten the position again.